The period comparison screen has fallen out of step with the shared pieces it uses. The row item, the KPI evolution calculation and the column header have all had their parameters renamed. The header now expects ready-to-display text rather than a raw value. As a result, the screen no longer builds against them. Its headers should show the two period totals and the difference formatted exactly as the rows are, with "-" kept for an empty period. The evolution header should read as a percentage. Row values, differences and signs must stay as they are today.

Today the screen builds its list by mapping each entity's evolution into an ItemLista, using the old parameter names total1, total1Texto, total2, total2Texto, evolucaoPorPeriodo and diferencaTexto. It formats each period total with ElementoValor.FormatoTotal after casting to double. It computes the difference straight from item.Evolucao.Valor2 minus Valor1. A zero value gives an empty cell, and a positive difference gets a leading "+". In the header code, CalculadoraKPI.Evolucao is called with named arguments Valor1 and Valor2, passing period 2 as Valor1. The comment has to apologise for the names not matching the periods. The four ColunaTotal headers receive raw objects: a converted number or the string "-", and a float for evolution.

The shared types have moved on. ItemLista now takes valor1, valorFormatado1, valor2, valorFormatado2, evolucao, diferenca and diferencaFormatada. CalculadoraKPI.Evolucao now names its arguments valorAtual and valorAnterior. That actually reads better here, because period 2 is the current value and period 1 the previous one, so the awkward comment can become a plain statement. ColunaTotal now takes titulo, estilo and corDestaque, and its total is display text. So the header has to produce that text itself.

For the rows, I no longer want to do arithmetic and casts directly on item.Evolucao.Valor1 and Valor2. Their type is probably not guaranteed to be decimal any more, so I project each item first to a tuple with Valor1 and Valor2 converted through Convert.ToDecimal. I compute the zero checks, the difference and its sign on those decimals. The raw valor1 and valor2 still go to ItemLista as they come, so the item keeps its original values. Doing the subtraction in decimal also keeps an equal pair at exactly zero, which matters because the empty-cell rule depends on an exact comparison.

For the headers, the obvious route is to format at each call site, but the period totals and the difference all follow the same rule. The value may already be the string "-", which must pass through untouched, or a number, which should go through ElementoValor.FormatoTotal. A small private helper, FormataTotal, handles both by checking whether the value is a string and otherwise converting it with Convert.ToDouble. Evolution is different: it is a float ratio, so it goes through FormatAsPercentage instead. The zero difference is still converted and shown rather than replaced by "-", as the existing comment says, and the helper preserves that because only a string bypasses formatting.

Other callers of these renamed APIs need the same treatment, and the build will point them out. Nearby code has similar renames: tuple fields in the openings ranking, and a conversion to decimal before the currency ToString in the largest-clients control. The estilo and corDestaque choices for each header stay as they are; I am only renaming them.

A test should pin down the following. A period with zero total shows "-" in its header, and a nonzero total shows FormatoTotal's output. The evolution header uses the percentage format, with period 2 as current and period 1 as previous. In the rows, equal values give an empty difference cell. 150 then 100 gives -50 with no added "+", and 100 then 150 gives "+50". A zero period value gives an empty value cell while its raw number is still carried on the item.